CommonUtil.IsNullable returns true for any reference type, such as string, not only for Nullable<T> value types. When a server fault's object reference becomes a string, its conversion gets treated as nullable, which is wrong. IsNullable should be true only for Nullable<T>.

Today IsNullable returns true when the type is not a value type, or when Nullable.GetUnderlyingType finds an underlying type. So string and other reference types count as nullable. Per the comment I want in the test, the server fault conversion builds a NullableConverter for types that IsNullable accepts. NullableConverter only makes sense for Nullable<T>, so a fault field that is a string, such as an object reference turned into a string, should not take that path. The fix is to keep only the Nullable.GetUnderlyingType check, along with the null guard. I am not adding a separate helper, because the name is meant to mean Nullable<T>. Other callers may rely on the old "reference types count" behaviour, and I still need to look at them.

The test should check three things. int? is nullable. string is not. Plain int is not. That last case was already false and must stay false.